The image box for level-two documents comes up empty. Its constructor is given the context, its owner paragraph box and the image record, but it keeps none of them. That leaves the box with no owner, no underlying image, and no field values to show or edit. The box needs to be tied to its owner and record and show that record's data.

Right now the DI_L02_Box constructor only creates PopUpPanelExpanse. It ignores its owner and documentImage_L02 arguments. So _dP_Lnn_Box, _documentImage_Lnn, Owner and DocumentImage all stay unset, and any view binding to the box reads nothing. I'll store the owner in both the private field and the public Owner property, and do the same for the record in _documentImage_Lnn and DocumentImage. Then I'll copy the record's columns into the box's properties: ID, ParagraphFID, DocumentFID, ImageID, order, description, paths, title, video position, the attachment fields and creation time.

The copying goes into a separate private method in a new partial file, so I have to make the class partial. I also need a using for the UtilityLibrary.DataSource namespace. The context argument stays unused here, which is probably fine for now. The copy method has to return early when the record is null, because callers might pass one. A test should build a box from a populated DocumentImage_L02 and check that Owner, DocumentImage and the copied properties match the record. It should also check that a null record doesn't throw.